The form code refers to menu items by designer defaults such as toolStripMenuItem13 or dBOctToolStripMenuItem2. These names say nothing about what the items are, so it is hard to tell which slope, unit or option a line touches. Rename them to names that say what each item does, with no change in behaviour.

In the startup block, after the channel curves are refreshed and before timer_Main is enabled, the code hides seven filter-slope items: toolStripMenuItem13 through 15 and dBOctToolStripMenuItem through dBOctToolStripMenuItem3. The HPF filter-type handler toggles the same items plus toolStripMenuItem12. Its comment says item 1, which the code marks as Butterworth, hides toolStripMenuItem12, toolStripMenuItem14, dBOctToolStripMenuItem and dBOctToolStripMenuItem2. Nobody can see from those names which slopes they are. So I am renaming them to slope6dB through slope48dB ToolStripMenuItem. I am doing it as a rename, not by adding a lookup by slope value, so the designer file, the handlers and the comments all stay in step.

Other items get renamed too. toolStripMenuItem8 and 7 become englishToolStripMenuItem and aboutToolStripMenuItem. The filter-type items become butterworth, linkwitz and bessel. The delay-unit items become cm and ms. The designer declarations, the field definitions, the event wiring and the LPF branch all need updating. The UI tests look controls up by name string, so they must use the new names. Those tests should still show that choosing Butterworth hides slope18dBToolStripMenuItem, and that the cm and ms switches still change the delay text.